In the splash step of the login sequence, the prefab loaded from "UI/SplashAnimation" sits in a local with a cryptic abbreviated name, `spl`. That makes the coroutine harder to read, especially next to the `splash` instance built from it. Give it a clear, descriptive name without changing behaviour.

The coroutine loads "UI/SplashAnimation" through Resources.Load into a local called `spl`. It then passes `spl as GameObject` to NGUITools.AddChild under the loading panel's gameObject and stores the result in `splash`. The abbreviation hides the fact that `spl` is the prefab asset and `splash` is the live instance. A reader could easily confuse the two or assume they are the same object.

I am renaming the local to `splashPrefab` and updating its single use in the AddChild call. This is a pure rename. The type stays UnityEngine.Object, the cast stays, and the load path, the AddChild parent and the assignment to `splash` are unchanged. Nothing after it refers to the local, so no other code needs touching. There is no behaviour to test. The check is that the code compiles and the splash animation still appears under the loading panel as before.